Several tests build the same Facebook scenario by hand: a fresh game, users Bob and Carol, and Dana on this device with Bob and Carol as friends. Every such test repeats these lines. Shared test setup should provide this scenario in one place, so new Facebook tests stay short and consistent.

Today FacebookLoginBringsPictureNameAndFriendsWhoPlay and FacebookPlayersInviteFriendsByPush each call TestGame.Start(), then register Bob as "20", Carol as "30" and Dana as "10" (friends with "20" and "30") through FB.AddUser, then set FB.deviceUser to "10". The lines are identical. The TestGame static class already holds setup helpers like Guest(), which begins by calling Start(), so a sibling helper for this scenario fits there better than a fixture base class.

The helper must keep the same order. Start() comes first, probably because it resets the fakes. Bob and Carol are added before Dana, since Dana's friend ids point to them. deviceUser is set last. The PlayFab accounts stay in each test because they differ: one test gives Bob a push ID and also creates Carol, the other creates only Bob. After the switch, both tests should still pass without changes to their assertions, and that is what confirms the setup behaves the same.